DAW activity and error messages reach the context the wrong number of times. When the DAW choice switches from Cubase to Ableton Live, Cubase's activity and errors keep flowing into the context. Switching back to a service used earlier, or adding a FeedbackParsed listener after a service is set, produces duplicate activity and error notifications. Activity from the active DAW service should reach the context's listeners exactly once. A service that has been switched away from should no longer reach it at all. Otherwise anything counting activity or showing errors sees phantom or repeated events.

Right now SetDawService and the FeedbackParsed accessors forward ActivityFromDaw and ErrorMessageHandler through inline lambdas. Each removal builds a new lambda, and a new delegate instance never equals the one added earlier, so those removals detach nothing. SetDawService never unsubscribes ActivityFromDaw at all. So the old service keeps forwarding into this context after a switch. On top of that, every SetDawService call and every FeedbackParsed add attaches another pair of forwarders. A listener that subscribes after the service is set, as a view model may, already doubles the activity count.

The fix is to forward through two private instance methods, ForwardActivityFromDaw and ForwardErrorMessage, so that add and remove use equal delegates. I also want the subscription to live in exactly one place, SetDawService: detach both forwarders from the outgoing service, attach both to the incoming one. The FeedbackParsed accessors should then only deal with FeedbackParsed itself. I could instead keep the lambdas in fields, but named methods are simpler and make equality obvious. The error forwarder's parameter type has to match the tuple of error header and message that the event carries.

Now the edge cases. Re-setting the same service runs remove-then-add, so there are no duplicates. Switching back to a service used before also works, because its forwarders were removed when it was switched away from. The FeedbackParsed add stores the subscriber by assignment, not by combining. The remove, though, should clear it with -=, so that the next SetDawService does not try to detach a stale handler from the old service. Whether the add path should also combine is a separate question I am leaving alone for now. The replay of errors raised during construction still runs once the new service is attached.

A test should wire the real services with a fake MIDI link whose Receive hands DevicInfoDone to the captured handler. The test then subscribes to ActivityFromDaw and sets Cubase. Next it adds a FeedbackParsed listener and receives a frame, asserting exactly one activity event. Finally it switches to Ableton Live, receives again, and asserts the count is still one.